When an SDE workspace connection has a SERVER entry but no INSTANCE entry, reading its name throws an exception instead of giving a result. Such workspaces should still resolve, with the name being the server alone, so they can be processed.

The code looks for the INSTANCE key, starting the search where the SERVER value ends. When the key is absent, IndexOf returns -1 for iStartBlock. That -1 is then passed as the start index to the next IndexOf, the one that looks for "</Value>", and a negative start index throws ArgumentOutOfRangeException. The existing comment already admits this. The code after it only copies the instance when iEndBlock > 0 and otherwise leaves instanceName as "", so a missing instance would be handled already if the search never threw.

The smallest fix is to guard that second search: when iStartBlock < 0, set iEndBlock to -1 and skip the IndexOf. The existing branch then leaves instanceName empty. I'll also reword the comment to say that a missing INSTANCE gives the server name alone. An INSTANCE key that comes before SERVER is still not found, and I'll leave that as it is. A test should feed XML with SERVER but no INSTANCE and check that no exception is thrown and the name is the server alone. The usual SERVER-then-INSTANCE case should still include the instance.